The settings and main form code in PhotoSync is hard to read because of its many throwaway local and parameter names: tree nodes called tts, child2 and child5, folder paths called str, loop variables called a, d, el and dd, a list called ffiles, and port variables with "UDP" in their names even though the listener port is not UDP-specific. Maintainers have to reread each block to follow it. Give these locals and parameters descriptive names that say what they hold. Behaviour, settings keys, node names and public signatures apart from parameter names must not change.

This class builds the settings tree, handles folder pickers, manages manually added devices and receive folders, and parses startup arguments. Most of that logic is fine, but the local names are not. The settings tree is built from tts, child and child2 through child5, then tts2 and tts3. The folder-picker results are always called str. Receive folders appear as d, f, g, el or a depending on the method. selectFolderWithDialog takes a parameter named sel and creates an owner Form called a. The argument list in the startup handler is ffiles. In the port-saving code, newUDPPort and currentUDPPort compare against Properties.Settings.Default.port, which is a plain port setting. Readers end up decoding names instead of reading intent.

I want a pure rename. I won't restructure anything, for example by putting the tree nodes in a loop over a table of names. That would be tidier, but it mixes a behaviour-bearing change into what should be a reviewable rename. Each node keeps its Name string ("generalSettings", "startupOptions", "visualAppearance", "deviceAutoDetection", "serviceSupport", "autotransfer", "send", "receive"). settingsSections_AfterSelect probably switches on those strings, so they must not change. Only the C# identifiers become generalSettingsNode, startupOptionsNode, sendNode, receiveNode and so on. The order of Nodes.Add calls stays the same, and so does the final SelectedNode assignment that fires the AfterSelect handler.

The remaining renames follow a simple convention. Picker results become selectedPath, matching the local already used inside selectFolderWithDialog. Its sel parameter becomes initialPath, and the dialog owner becomes owner. New ReceiveFolder instances become folder, except in the first-start default where defaultFolder reads better. Lists of them become folders. In the settings reload, the per-item duplicate becomes copy, because the nearby comment stresses that the grid edits copies. The manual-device loops use device and manualDevices. setUploadFiles takes files instead of l. ffiles becomes fileList. The port locals drop "UDP" and become newPort and currentPort. The AppLogForm instance becomes appLogForm.

A few cases need care. In the startup-argument handler, the method parameter is already named files, so the list cannot also be called files; fileList avoids the shadowing. In removeManualDevice the parameter md stays, and only the loop variable and data source change, so the address and port comparison keeps reading md.address against device.address. In the dialog method, selectedPath is captured by the thread lambda, and the renamed initialPath must be captured the same way. Nothing may accidentally pick up an outer name. The menu-building and Savepath_Click loops both rename el to folder. I need to keep the folder.active assignments in both branches of the path comparison.

Renaming setUploadFiles' parameter and selectFolderWithDialog's parameter does not affect callers unless someone passes them by named argument. selectFolderWithDialog is private, so that is easy to confirm. setUploadFiles is public, so I still need to search the project for callers using named arguments. No other file should need changes.

There is no behaviour to test beyond "nothing changed". The build must succeed with no new shadowing warnings. A manual smoke test should check four things: the settings tree opens on General Settings with its five children; the autotransfer and receive folder pickers still fill in the chosen path; removing a manual device drops the right entry; and changing the server port still restarts the worker. If there are existing tests around setUploadFiles or the startup flags, they should pass unchanged.